In chm_zenvano_120_JinShuPian, placing a linked lab object throws a null reference exception when its game object has no Rigidbody. The object should still be positioned relative to what it links to, with no crash, so Rigidbody-less objects can be linked.

When the link type differs from the one special case, the code takes the Rigidbody from labObj.gmeObj, sets isKinematic to true, and then places the object at the linked position plus relativePosition. A comment already notes that this assumes a Rigidbody. Without one, GetComponent returns null, the property set throws, and the position update never runs. I want the kinematic switch to happen only when a Rigidbody exists and the position update to run every time.

One option is to add a Rigidbody with RequireComponent or AddComponent. That would change physics on objects that are meant to have none, so I prefer a null check and I drop the outdated comment. The other branches, such as the layer check and the linkedTos count case, stay as they are; I haven't checked whether they also reach for a Rigidbody. A test should link an object without a Rigidbody, expect no exception, and check it ends up at linkByProperty.position + relativePosition. It should also check that an object with a Rigidbody still becomes kinematic.